The module dialog tests repeat the same scaffolding again and again, at least in the 7050 and VW08 tests. Each one writes a German config.ini and caption file, then switches Utility.UseLanguage and resets it afterwards. Each one clicks Save To Log and hunts for the new log file by timestamp, and each one reads a slot's auto-configuration commands back through Document. Every new module test copies these blocks. I want them shared, so the tests read as what they check and a fix lands in one place.

Right now each test class carries its own copy of three chunks. The language test writes system/config.ini with language=Deutsch and language/UI_Deutsch.ini with a [LANGUAGE] section, then sets Utility.UseLanguage. In a finally block it clears the setting and deletes config.ini. The log test records DateTime.Now, clicks btnSaveEvent, and picks the single log/<id>_Log_*.txt file written no more than a second before that moment. The auto-config test calls Document.GetSlotAutoConfigCmd into a 16-slot array, asserts the count and the saved id, and compares the first n commands. The shared Dialogs helper class, which already has Click, Find and Get, is the natural home for all three.

For the language case I take the caption lines as a string and the work to run as an Action. That keeps the try/finally inside the helper, so cleanup still happens when the dialog assertions throw. The 7050 test's check of UI_English.ini moves outside, after the language is reset, whereas it now runs before the reset. The log helper returns the file text rather than the path, so callers just assert Contains. SlotCommands asserts the id itself and returns the commands cut to the returned count. The explicit count assertion then becomes implicit in the array equality, which still fixes the length. The callers in both test classes switch over, and the now-unused System.Collections import can go. The existing tests, rerun, are the check.